The Puckle gun has no test that covers how it behaves. Someone should check that loading a pack of Maxim belts gives exactly eight rounds and makes the gun busy while it reloads. Holding the trigger should fire nothing until that reload finishes. After that, each shot should turn the cylinder by one eighth. Without this check, any regression in the Puckle's feed, reload timing or rotor animation goes unnoticed.

The test class already covers other guns from a mount. Those tests start the stage, ground a spot, spawn the gun and a player, give the player ammo, interact with the slot and grips, run the loop, and call StopDoodadControl at the end. The Puckle from LateArsenal has no such test. I'll follow the same pattern: spawn it at a fresh x of 500 so it stays clear of the other tests, give two "bf_maxim_belt", and load through Slot.Interact. Then I assert Rounds is 8 and Busy is true, which pins down the eight-round cylinder and the reload state. After taking the grips I hold the trigger. Rounds must still be 8 after 140 frames, so no shot fires during the reload.

Next I run another 100 frames, release the trigger, and let things settle. I don't want to tie the test to an exact fire rate, so I only ask for one to three shots. The part I care about is the rotor. I find the "puckle-rotor" child and check that its local z angle, wrapped with Mathf.Repeat into 0–360, equals shots × 45 degrees within one decimal place. That ties the cylinder step directly to rounds spent. The reload duration and the rotor child's name are assumptions I still need to confirm against the gun's definition.